The server update scripts no longer line up with the current data classes. The workflow-to-task migration still names a task-kind enum and an attachment relation type that don't match what the data model uses now. The scripts should use the current enum names so they build against the library and write the relation and kind values that the rest of the server expects.

In this migration, IsSimpleTask first checks `workflow.Kind != TaskKind.Task`. It then requires exactly one stage. Both places that turn workflow attachments into task relations create a DRelation with `RelationType.Attachment`: one for the simple task and one per executor inside a stage. These names probably no longer exist in the data classes. Workflow kinds are now expressed through WorkflowKind, where the plain case is `Regular`, and task attachments use `RelationType.TaskAttachments`. I only swap the identifiers. The simple-task rule stays the same, so a single stage with two executors still becomes a common workflow. I also update the doc comment so it says "Regular".

This is a wide rename across the update scripts, so other files need the same treatment. The attachment-relations script has to filter on TaskAttachments, or it will never see the relations this script writes. Type kinds, access levels, MAttrType state attributes and the org unit kind also need aligning. A test should convert a one-stage, one-executor Regular workflow with attachments. It should check that each attachment becomes exactly one TaskAttachments relation on the task, and that a workflow with two executors takes the common path.